In the time-trial multiplayer controller, the lock timer coroutine keeps running after the player leaves the car and after the game moves into the countdown. Likewise, the countdown coroutine keeps running once the race has started. The code asks for these to stop, but nothing actually stops. A stale timer can then keep acting on the lock state, and an old countdown can keep updating the UI after the race begins. Leaving the car, entering countdown and starting the race should each really end the coroutine they are meant to end. The same problem exists in the other race controllers.

Today `OnCarExit` calls `StopCoroutine(UpdateLockTimer())`, and the `COUNTDOWN` branch of `OnGameStateChanged` does the same. The race-start branch calls `StopCoroutine(UpdateCountDown())`. Each of these calls the iterator method again, which creates a brand-new IEnumerator that Unity has never scheduled. `StopCoroutine` finds no match and does nothing, so the running lock timer and countdown are never stopped. The fix is to keep a reference to the enumerator that was actually passed to `StartCoroutine` and to stop that same object.

The file already follows this pattern with `updateLeaderboardCoroutine`, which is stored as an IEnumerator field and assigned in the initialisation method. I'll add `lockTimerCoroutine` and `countDownCoroutine` fields and assign each inline at its start call, as in `StartCoroutine(this.lockTimerCoroutine = UpdateLockTimer())`. That way the stored reference always points at the latest running instance. I could use the string overload or a `Coroutine` handle instead, but the string form only stops coroutines that were started by name. Matching the existing field style keeps the three controllers consistent, and `RaceControllerMultiplayer` and `RaceController` need the same treatment.

One edge case is that `OnCarExit` or the countdown transition may run before any lock timer has started. To avoid handing `StopCoroutine` a null, I'll also assign `lockTimerCoroutine` up front, next to `updateLeaderboardCoroutine`. Stopping an enumerator that never started should then just do nothing. `countDownCoroutine` is only stopped on race start, which probably always follows the countdown that sets it, but it's worth checking whether any path reaches race start without passing through countdown. A test should enter the car, then exit, and confirm the lock timer stops advancing. It should also reach the countdown and confirm the lock timer has stopped, and start the race and confirm the countdown no longer ticks.